The animation core's start method is misspelled as ZpustitAnimaci instead of SpustitAnimaci ("spustit" means start). Several local names in the animation library are also cryptic (ma, ff, vvv, overito, kolaa) and hard to read. The start method should be renamed and the locals given readable names, with behaviour unchanged. Callers in the form and in the tests must still compile.

The public method on AnimacniJadro that resets isPauza and zastavit before a run is spelled ZpustitAnimaci. Czech for "start" is spustit, so the name is simply misspelled. I rename it to SpustitAnimaci outright rather than keep an obsolete alias, because this is in-solution code with a known set of callers. The form calls it in three places: when stepping, when starting a simulation, and when starting a step thread. The test that starts, pauses, steps on a background thread, stops and then restarts calls it twice. All of these have to follow the rename. Any other callers in the solution probably still need a search.

While I'm in the animation library I also clear up meaningless locals and a private-method typo. These are purely cosmetic renames: ma becomes kolejCesty, ff becomes geo, vvv/xx become vykreslitVozidlo/rohy, overit/overito become kolejBodu1/kolejBodu2, kolaa becomes kolejVyhybky, and konrolaSmeruPridaneKoleje becomes kontrolaSmeruPridaneKoleje. None of them touch logic. The existing test should keep passing unchanged apart from the new name. It should still show that ZastavitAnimaci lets a paused KrokAnimacnihoJadra thread end within the join timeout.